Filling gaps in an archive ("Заполнить отсутствующие данные") can read back readings that are already stored in the database, both after the gap and at the archive's tail. These get written a second time, which leaves duplicate ItemID/Time rows. Readings that are already stored should be skipped.

Today AddReading skips a reading only when its time equals the item's last reading time from GetLastItemValue. That check exists because reading the archive starts at that time inclusive, and the value may still be sitting in the buffer. When gaps are filled, the requested period can end before the last stored record, or it can overlap existing data. Readings the database already has then reach AddReading with times other than the last one, and they get inserted again. I'll keep the last-time check, since it covers values that are still buffered. I'll add a database lookup through CQueriesTA.QCountItemTime(tableName, itemID, time) and skip the reading when the count is positive.

This needs COUNT(*) queries per table (Data, DData, TextData) that take an ItemID and a Time parameter of type Date. The tree-query runner currently uses ExecuteNonQuery, so for SELECT it has to switch to ExecuteScalar. The test should end the fill period at a midnight before the last record (no less than 2 hours earlier), using DTPReqDateEnd = Now − 26h. It should then check that the row count is back to the full total and that no ItemID/Time pair appears more than once.